The file's using block pulls in many namespaces it does not use, and a few are listed twice. This clutters the header, hides its real dependencies, and ties the file to libraries it never touches. Only the imports the code actually needs should remain.

The header of this file imports a long list of namespaces. These include CzcTool, the ExcelLibrary.SpreadSheet family (with the Excel alias and the CompoundFileStorage exceptions namespace), FCFileBrowserCDP, MiroLix, CydaTia, DraraTia.GetBZJG, PrisaZa, the GartaVel namespaces, MxDrawXLib.Settings, OfficeOpenXml and WordLibrary. WordLibrary appears twice. As far as I can tell, the body never refers to any of these, so I plan to delete them. I will keep CzcTable, iTextSharp, MxDrawXLib, the System namespaces and the Word Document alias. iTextSharp.text.pdf is repeated too, and those repeats can stay for now.

Pruning is the right fix because it changes no behavior. The check that matters is that the file still compiles without ambiguity. That means confirming that no type, extension method or the Excel alias was resolving through a namespace I drop. The same cleanup probably applies to sibling files, such as the one that also drops GartaVel, ZTBSign and ZTBCommonWin. A clean build is the only test needed.